The date editing view has two buttons whose variable names say the wrong thing. The button labelled "Clear Date" is held in a variable named for OK, and the button labelled "OK" is held in one named for a camera. This makes the code misleading to read and easy to wire up wrongly later. Each button's variable name should match its label and purpose, with no change in behaviour.

Right now the view builds a DatePicker with the "MM/dd/yy" format and then two buttons. The one stored as OKButton gets the text "Clear Date", and its Clicked handler checks whether PickerAwards.SelectedIndex is -1 before it goes on and ends by calling DateChanged. The one stored as cameraButton gets the text "OK", and its handler builds a Changes object and also calls DateChanged. Both are then added to stackLayout after the picker and the date picker. The name cameraButton is unclear here, since nothing about that button relates to a camera, and OKButton is simply wrong. Anyone going by the names would think the handlers are swapped.

I'll rename them to match their labels: clearDateButton for "Clear Date" and okButton for "OK". I'm using lower camel case like the other locals such as _datepicker and stackLayout, and the rename touches the declaration, the handler hookup, the Text assignment and the Children.Add call for each button. I'm not changing the handlers, labels or the order they are added, so a quick check that the Clear Date button still appears before OK and both still call DateChanged is all the test this needs.